In CancelManager's cancel flow, the local variable that holds the raised arc point for a returning piece is named `dist`, as if it were a distance. It is really the midpoint between the piece and the empty circle spot, lifted by 2. The name misleads anyone reading or changing the tween, so it should describe what the value is. Behaviour must stay exactly the same.

When a placement is cancelled, the code takes the piece's position and adds half of the vector from the piece to `MainGameScreenManager.Instance.EmptyCircleSpot.position`. That gives the midpoint. It then rebuilds the vector with y raised by 2 and passes it to `.position(...)` in the `Go.to` tween, so the piece travels back in an arc. The comment above already calls this the midpoint, but the variable is `dist`, which reads like a scalar distance. I want the name to match the comment and the value, so `midpoint` fits.

This is a rename only. The arithmetic, the +2 lift, the SineOut ease, the duration of `GUIMovementDuration / 2.0f` and the rotation reset all stay as they are. The variable is local, so only its declaration, the reassignment and the tween argument need to change. Nothing outside this method refers to it. Other files are getting similar naming cleanups. The `dist` in the drag handler's Raycast is a real distance, so it keeps that name. A test should only confirm that the cancel animation still passes through the raised midpoint and ends at the empty spot.